Under Mono the main window misbehaves once the visitor tree and menus are loaded. Work that background threads hand back to the window does not run reliably on the UI thread. Right-click menus on tree nodes do not appear. Removing a visitor who sits inside a group node fails. Auto-open of a chat window passes the wrong arguments. Closing the app logs out twice. A closed window stays hooked to the global state-change event.

The main window should load, update, change online state from the tray and server menus, and close cleanly on Mono, so that the new UI tests can drive it.

The constructor runs InitializeComponent and StyleSet. Load then starts several background threads: the main load, user info, the user tree and the online-state keeper. Those threads call back into the form with Invoke. On Mono the form's UI thread appears to be recorded only after Load returns, so Invokes made while Load is still running do not land on the UI thread. Creating the handle in the constructor, right after InitializeComponent, fixes the owning thread before Load runs. I prefer that to reworking every thread to wait for Shown.

CreateTreeMenu is called from the tree-building thread. A ContextMenuStrip built off the UI thread does not show under Mono. The simplest fix is to marshal the whole method through Invoke when InvokeRequired, rather than hunting down each caller. I also want the ConfigInfo.CurrentStateChanged subscription to happen second to last in Load, after the threads and ControlsInit, so the handler probably doesn't fire against a half-initialised form. ControlsInit itself moves after the main and info threads start. Whether anything depends on that order still needs a look.

Some smaller bugs surface along the way. The AutoOpen branch passes the TreeNode[] from Nodes.Find straight to Invoke. Invoke's params object[] then treats that array as the argument list, so the delegate gets nodes instead of one array. Wrapping it in a new object[] fixes that. Removal calls tvMainTree.Nodes.Remove, which only touches top-level nodes. Visitors live under group nodes like Chatting or Online, so treeNode.Remove() is the right call. frmMain_FormClosing logs out and exits, and Application.Exit raises FormClosing again, so the handler unhooks itself first. In Dispose, the static CurrentStateChanged subscription has to be dropped and OnlineStateKeepTimer disposed. Otherwise a disposed form keeps receiving events and timer ticks, which matters when the tests create and dispose forms repeatedly.

The tests should open the main form after login and pump until all five tree groups are filled and the menu has its six items. They should then check group membership. They should also click the tray menu's online-state items and confirm that the stored OnlineState follows, including a hidden state. Moving a visitor between groups by changing the store should exercise the nested node removal. Disposing forms between tests should prove the static event no longer reaches a dead form.